The admin pages that manage phrases (adding a phrase and viewing the list) have no tests, and we want coverage for them next. The obstacle is that signing in to the admin area is a private step inside the admin test class. Every new test class would have to copy that step. Form values are also written out as verbose dictionary literals.

What we want:
- Signing in should be something any test can do through the shared test browser.
- Building a set of form fields should be short.
- The admin tests should check that the two phrase pages also turn visitors away when there is no session.

Today the admin test class keeps a private Login function. It fetches xmlAdmin/Default.aspx, then posts the user name and password back through the form, clicking btnLog. Three tests in the class call that helper. Each form post builds a New Dictionary(Of String, String) with a collection initializer. That is noisy but works. The upcoming phrase tests need to sign in the same way, in their constructor, before every test. A private helper in one test class cannot be reached from another.

The natural home for the login step is the Browser test helper itself. It already holds the HTTP client and knows how to post a form, and a login is just a particular post. So I am moving Login onto Browser with the same page, field names and button. Then I am replacing every call here with browser.Login. The behaviour of the step stays the same. Only its location changes.

I considered keeping a copy of the helper in each test class, or a shared base class. A copy drifts. A base class adds inheritance to xUnit classes that already take the site fixture through their constructor. A method on the browser is simpler.

For the field dictionaries I am adding a shared Fields function on Browser that takes name/value pairs in order. It is shared rather than an instance method because it needs no browser state. The call sites here therefore go through the class name, Browser.Fields. A Nothing value still means "leave this field out", as Post already documents. Fields simply stores whatever it is given, so nothing changes there.

Browser's Post is also being reshaped. Link-style postbacks are moving to a separate Click method, and Post keeps only the button argument. None of the calls in this class pass a target or argument, so they keep compiling with Post's page, html, fields and button arguments. I still need to check any other test file that calls Post with a target.

The new assertion concerns the redirect test. It currently visits only ChangePassword.aspx without a session and expects to land on /xmlAdmin/Default.aspx. Before writing phrase tests against AddPhrase.aspx and ViewPhrase.aspx, I want their no-session behaviour pinned as well. They do not go to the admin login page. Instead they send the visitor to /Default.aspx at the site root. The test records exactly that, so a later change to where these pages redirect shows up as a failure.

The other tests keep asserting what they did before:
- A correct login lands on Welcome.aspx with the menu links.
- A wrong login shows the alert and stays on the login page.
- A password change writes user.xml, after which the old credentials fail and the new ones succeed.
- The test page keeps typed text.

Running this class after the move should give the same results as before. That confirms the relocated login behaves the same.